SunEnergyHandler sends bare numbers as protocol command IDs: 6 as the default analytics type and 9 for the daily power-generation request. Anyone reading it has to know the protocol table by heart. The same IDs appear across the socket code, so a renumbering could easily miss one. The call sites should name which command they mean.

Right now `type` defaults to 6, the hourly average-status command. The power-generation request calls `StartGetPG(dateTime, 9)`, which is the daily power-generate command. SocketManager's receive switch branches on the same values. Cases 6, 7 and 8 go to `AnalyticCallback`, and cases 9 and 10 go to `PGCallback`. So the literals in this handler have to stay in step with that switch and with GraphHander's `StartGetAnalytic(..., 6)`. I'm replacing the literals with named constants on `Define`: `COMMAND_GET_AVG_STATUS_HOURLY` and `COMMAND_GET_AVG_POWER_GENERATE_DAILY`. Every file then points at one source, which beats adding a local constant here.

The values must not change. The hourly constant has to equal 6 and the daily power-generate constant has to equal 9. `OnChangeAnalyticType` sets `type` from a toggle's name, so those toggle names probably still hold raw numbers. They need a look to confirm they match the constants. A test should check that the default `type` and the PG request still put the same ID on the wire as before.